The Modbus events observer for MLG devices no longer builds. The enums and the observer interface it relies on have been renamed or reorganised elsewhere in the project: the event sources, the device fault state, the Modbus access kinds and the request types. There is also an ambiguous `IObserver` reference. The observer needs to compile against the current names and keep behaving exactly as before. That means the same three sectors, the same batch sizes, the excitement sector still handled specially, and the device still marked faulty after too many empty reads. Otherwise the MLG event log cannot be polled at all.

Today `ModbusEventsObserver` maps three `EVENTS_SOURCE` values to the first three function sectors. `EVENT_BUFFER` goes to sector 0, `EXCITEMENT_BUFFER` to sector 1 and `ARP` to sector 2. Those names are probably gone now. The values I expect to exist are `GENERAL_EVENTS`, `SYSTEM_EVENTS` and `EXCITEMENTS`. The same goes for `DEVICE_STATE.FAULTED`, `ModbusAccess.READ` and `READ_1`, and `REQUEST_TYPE.DATA_UPDATE`. The new TALMEREN buffer observer already asks with `REQUEST_TYPE.READ`, and the MLG view model now uses `ORDER_TYPE.RESET`, so the rename plainly reaches past this one enum. I still need to confirm the exact replacement for each name in its enum definition before relying on it.

The mapping is positional, and that is what matters. Sector 2 is the one with bigger records. Its batch size and record size come from `NUMBER_OF_EXCITEMENT_EVENTS_IN_SINGLE_BATCH` and `SINGLE_EXCITEMENT_EVENT_DATA_REGISTERS_COUNT`, and a first run fetches only one batch from it instead of three. So every test that compared `_currentSource` against `ARP` has to compare against `EXCITEMENTS`, which now keys sector 2. That covers the first-run fetch count, `fetchBatchSize` and `singleEventSize`. Sectors 0 and 1 simply take the other two names in order, so no sector changes meaning.

For the Modbus calls, the index read is a plain register read from the sector start, so `ModbusAccess.ReadRegister` fits. The record read passes `pos`, a write address of start + 3 and the value 0x0001, and it reads `EVENTS_SECTOR_REGISTERS_COUNT` registers in the same frame. That is a combined read/write, which is what `ReadWriteRegister` names. Both exchanges go out as `REQUEST_TYPE.READ`. I'll check that `READ` goes through the same path in the connection that `DATA_UPDATE` did, so that queueing and priority don't shift. After more than `MAX_BUFFER_FAULTS` empty reads, the device state becomes `DEVICE_STATE.ERROR` and `_isFaulted` is set, as before.

The `IObserver` problem is a name clash. The class declares `IObserver` alongside a `using` for `IxvoNix.Core.Measurments.StreamIdentifiers.SubTypes`. Nothing else in this file appears to need that namespace, and it probably brings in a second `IObserver`. I could add a using alias, but dropping the stray using and writing `Buffers.IObserver` makes the intended interface obvious at the declaration. It also doesn't hide the ambiguity from the next reader. Before removing the using, I'll make sure nothing else in the file comes from that namespace.

Some things stay the same. A null response during the record loop still just stops reading and keeps what was already gathered, without counting a fault. The index-read null still throws. The comment above the batch-size choice still says "ARP", and I should probably reword it to the excitement sector so it matches the enum. No other logic should change, so I'll resist touching the blocking `.Result` call or anything else in the read loop.

A test should check several things. The sources dictionary should map `GENERAL_EVENTS`, `SYSTEM_EVENTS` and `EXCITEMENTS` to sectors 0, 1 and 2. With `EXCITEMENTS` current, the excitement batch and record sizes should be chosen, and a first run should request a single batch. With the other two sources, three batches should be requested. After `MAX_BUFFER_FAULTS` + 1 empty polls, the observer should be faulted and the configuration object should report `ERROR`. Against a fake connection, the index read should go out as `ReadRegister` and the record read as `ReadWriteRegister`, both with `REQUEST_TYPE.READ`.